When a single goods-removal message carries several uids and one of them is in the recycle bin, the uids after it are silently skipped. Their items stay shown in the backpack. Every uid in the message should be handled, however many recycle gaps get closed.

In the recycle-container branch, after an entry is deleted, the code walks from index.Value up to backpackInfo.m_openedCount and shifts each later entry down one slot. When it reaches the first empty slot it emits Game.Sig.goods.emit_GoodsUpdateOne(type, count) and then returns. That return exits the whole method, not just the shift loop. Because this code sits inside the loop over uidList, every uid after the first recycle deletion in the same message is never processed. The existing comment even records this as the behaviour.

The fix is to use break instead of return. That ends only the packing loop, and the uidList loop continues. I keep the update signal for the emptied slot. I also rewrite the comment to describe the new flow. Code after the loop over uidList will now run in this case, probably including other signals or cleanup that the early return used to skip, and I still need to check it. A test should send one message with two recycle uids, or a recycle uid followed by a backpack uid. It should check that both entries are removed, that the recycle slots stay packed after both shifts, and that each shift emits its update.